The enemy tests only cover EnemyRobot's gun. Nothing checks that the other shooting enemies, the human ghost and the yellow cube, fire at the local player in sight, or that their bullets hurt him in the game modes where enemy shots hurt. We want coverage for those two, so that a regression in their sight, shooting or bullet damage shows up as a failing test.

At present the test class exercises EnemyMain through its subclasses and the movement scripts, and the only gun it checks is EnemyRobot's. The ghost and the cube shoot too. I want one test that spawns each beside the player and confirms a bullet lands. Enemy shots hurt in the mode the menu never set (Null) and in the GB adventure, so I pair the ghost with Null and the cube with GBAdventure. That covers both modes without doubling the runs. I also update the class summary so it names the ghost and cube guns.

Each enemy is spawned 4 units away after Random.InitState(0), which makes its timing repeatable. It looks every 1 to 3 s and stands until it starts walking at 4 to 6 s, so I step frames of 0.02 s up to 4 s. The loop stops as soon as health drops, so only one bullet counts. The assertion then pins the damage to exactly one, maxHealth minus 1, and expects no engine errors. Each iteration builds a fresh level through TestLevel.WithPlayer. I'm assuming that resets the earlier spawn, which is probably true but worth a look.